The report preview always offers print, export and send, even when the caller knows the shown document should no longer be published. When publishing stops being allowed, the preview should become consultation only: those commands hidden, while viewing still works.

Right now FrmReport only shows whatever document its caller hands to docViewer. It has no notion of whether publishing is still allowed, so the printing system keeps its default command visibility. I want the caller to supply a predicate, re-checked on demand. When it is false, Print, PrintDirect, ExportFile and SendFile get hidden through the printing system's SetCommandVisibility; when it is true, or none is set, they are shown. A predicate that throws counts as not publishable. Storing a one-off boolean would go stale, so a Func is the better fit, with a public refresh the caller can trigger. If docViewer has no printing system yet, the refresh does nothing.

The test in this file should pin down the behaviour. It attaches a PrintingSystem to the viewer and sets the scope to a captured flag. Print should start at CommandVisibility.All. It then flips the flag, refreshes, and expects ExportFile to become CommandVisibility.None.